Callers have no common way to ask a device object to bulk-read the device given at bulk setup, or to write a tag value from its address type, address and bit-mask settings. Every driver has to be handled separately. I want uniform base behaviour that drivers can override, with safe defaults.

The base device class already has virtual hooks like BulkReadChannel, which returns true by default, and a WriteValue path that takes an address, a data type and a value. Two things are missing on it. One is an overridable entry point for reading the device that bulk init was given. The other is a write entry point that accepts a tag's address type, address value, BitEnable and BitMask; tags are gaining the last two fields. Without these, callers would probably need to switch on the driver type.

For the bulk read, the base class knows no device, so the default should return false ("nothing read") rather than true, so callers do not treat stale data as fresh. Write2Device in the base ignores the bit mask and writes directly through WriteValue to an address built by BuildPLCAddress. Drivers that need masked writes or prefixed addresses override one or both. BuildPLCAddress is generic over the address value and returns its string form, or null if the value is null. Tests should check that the base bulk read returns false and that a base write reaches WriteValue with the plain address.